Several SRW viewer source files carry using directives for namespaces that are not needed, or that probably no longer resolve, such as the GraphicalView and Numerical sub-namespaces here. I want those directives cleaned out so the viewer builds cleanly and its real dependencies are easy to read.

This file imports the SRW viewer's CaptureControl namespace along with the GraphicalView and Numerical sub-namespaces. Nothing here appears to need the last two, and they may not even exist in the project any more, which would either break the build or leave stale noise behind. The same kind of cleanup is going on across the viewer: Graph, Simulation, Publishing and Commands imports are being dropped elsewhere, and some references are being pointed at their current homes, such as the shared Graph.TickMarks namespace and the SRWViewer static import that moves up out of the Viewer namespace.

The fix is to delete the two directives and leave everything else alone. I keep CaptureControl and the UI and Srw imports because they are probably still in use; that needs a compile to confirm. I am not adding aliases or renaming anything in this file. The test is simply that the viewer project compiles with no unresolved-namespace errors and no new ambiguous type references.